Across the game client code, local variables holding lists are mostly called just `list`. In methods that look up a list from a dictionary, loop over it, or pick between two target lists, the generic name hides what the list holds. Examples are prize entries for an activity, claimed sub-ids from a server payload, and the quests a process should cover. That makes these methods slower to read and easier to misread. Each such local should have a name that says what it contains. Behaviour must stay exactly the same.

In the pile-prize code, four methods use a local named `list`. `SetGetTimes` and `SetTargetPro` both fetch the per-activity `List<PilePrizeInfo>` from `pilePrizeDict` with `TryGetValue` and loop over it. One walks it to flag `hasGetAward` for sub-ids in `subList`. The other updates progress only when `pro` differs from `CurrentStep`. `GetNeedProcessList` fetches the same kind of list and filters it with `FilterNeedProcessList`. The push handler builds a `List<uint>` from the `"fl"` ArrayList and passes it to `SetGetTimes`. So one name stands for two different things in the same file, prize entries in one place and raw sub-ids in another. A reader cannot tell them apart without going back to the declaration.

I'm fixing this by renaming the locals and nothing else. The dictionary-backed prize lists become `prizeList`. The sub-ids collected from the payload become `gotSubIds`, which matches their meaning as already-claimed entries. I'm not changing control flow, pulling the lookup-and-loop pattern into a helper, or switching to `foreach`. Any of those would mix a behaviour risk into what should be a pure readability change. I'm also leaving alone the odd start in `GetNeedProcessList`, which allocates a new list only for `TryGetValue` to overwrite it. That is a separate cleanup.

The same pattern appears in other files, and I'm applying the same rule there. The guide check's hero list becomes `heroes`. In `SetHeroBack`, the stored selection becomes `selectHeroes`; its existing comment about `hList` not being the same instance still applies to the renamed variable. The friend-team privilege loop becomes `privilegeQuests`/`quest`, and the team-list callback's `targetList` makes the search-versus-recommend choice visible. The time definitions become `timeDefs`, the friend help heroes `friendHeroes`, the ancient-wars root quests `quests`, and the fetter slots `needHeroes`. In each file I need to catch every use, including ones inside lambdas and the backward-removal loop. If I miss one, it either fails to compile or, worse, binds to a field or outer variable of the same name.

No new test is needed beyond confirming the build and that existing behaviour is unchanged. If there is coverage for `SetGetTimes` marking `hasGetAward`, for `SetTargetPro` ignoring equal progress, and for `GetNeedProcessList` returning an empty list for an unknown id, those should still pass untouched.